Each plugin test project carries its own full implementation of the host invoker interface. These copies are nearly identical and drift apart, and every change to the interface means editing all of them. I want a single shared test host that the test projects can use, with each test overriding only the behaviour it needs, such as which licence components are granted or how messages are handled.

The manual data input tests define an internal TestInvoker that implements IPluginInvoker in full. It grants "manual_data_input", uses "test" as the client name, runs main-thread work inline, reads real environment variables, stores runtime settings in a dictionary, and runs proxy actions directly. Most importantly, ShowMessage throws an exception, so any message the plugin shows fails the test. The Import, GDT and Jalrefen tests each carry their own variant of this class. I want them all to derive from one shared TestInvoker at global scope that is linked into the test projects, and to keep only their differences.

Here the derived class passes "manual_data_input" to the base constructor and overrides ShowMessage so that it still throws. The shared class has to make ShowMessage virtual for that to work. Its default adds the message to Messages, and that would let failures pass silently. I reference the base as global::TestInvoker because the nested class has the same name. Some behaviour changes slightly and needs a look in the tests. AppendClientHash now appends "_test", which matters if any assertion compares file or key names. NotifyOnOutputFileGenerated now records paths instead of doing nothing. Settings now sit in a concurrent dictionary. The existing manual-input tests should still pass unchanged, and a plugin message should still fail them.